The enum members used by the bAV print code have been renamed in the data model. The payment frequency, the commitment form (Zusageform) and the financing form no longer use opaque names like `_0` or `_5`. They now use descriptive names. This file still refers to the old names, so the print layer no longer builds against the model. Every reference needs to point to the renamed member that has the same meaning. The printed output must not change: the same checkboxes, subtitles, table rows and report variants for each frequency, commitment form and financing form.

This file chooses print building blocks and fills checkbox variables from three enums. `BT_ST_Zusageform` controls three things: the report variant (for example BA435_1-1 with VariantenNrInReport 25), the printed subtitle "(Beitragsorientierte Leistungszusage)" or "(Beitragszusage mit Mindestleistung)", and which table row is deleted next to the KBOLZ/KBML boxes. `BT_ST_Zahlungsweise` drives a switch that sets exactly one of KZW_monatlich, KZW_viertel, KZW_jaehrlich, KZW_halb or KZW_einmalig to 1. It also filters the one-off top-up (Zuzahlung) and decides whether `a_anteil` is the gross single premium. `BT_ST_Finanzierungsform` sets the AN/AG boxes for the support-fund (UK) contributions and the insolvency-insurance (PSV) contributions. All of these comparisons use member names such as `_0`, `_1`, `_4` and `_5`, which the model no longer has.

The cause is only the rename in the model. The other print classes move in step: `Einmalzahlung` becomes `Einmalig_6`, `Monatlich` becomes `Monatlich_8`, and so on. I take the new names from there and from the enum definitions. The suffixes on the new names do not match the old underscore names. Old `_5` is now `Monatlich_8` and old `_0` is now `Jaehrlich_1`. So I cannot rename by number. I have to map each case by meaning, and the inline comments (`//=monatlich`, `//=halbjaehrlich`, `//=einmalig`, "ausschließlich AG") tell me what each old member stood for. That gives: `_5` → `Monatlich_8`, `_1` → `Halbjaehrlich_2`, `_2` → `Vierteljaehrlich_4`, `_0` → `Jaehrlich_1`, `_4` → `Einmalig_6`. For the commitment form, `_1` → `Beitragsorientierteleistungszusage` and `_0` → `BeitragszusageMitMindestleistung_01`. For the financing form, `_0` → `AG` and `_1` → `AN`.

I could also compare against casts of raw integers so the code does not depend on member names. That would hide meaning even more than before. It would also silently break if the underlying values changed, and I have not checked whether they did. Named members let the compiler find every use. So I do a straight name swap and leave the surrounding logic alone: the null checks on `BAV` and `Zusageform`, the checkbox values, the PSV "AN" value of 2, and the fall-through when the form is unknown.

The main risk is that the compiler catches a missing name but not a wrong one. If `Halbjaehrlich_2` and `Vierteljaehrlich_4` were swapped, the code would still build and tick the wrong box. So I check each case against its comment, not against the number in the new name. Several explanatory comments still say "_1 and _0" or "Zahlungsweise _4". After the rename they describe names that no longer exist. They are worth rewording, but they do not affect behaviour.

The other print classes also need matching updates, and some are outside this file. Telephone types, investment strategies, page-break flags and spacing values have been renamed too. Anything that still uses an old name will fail to build, so a full build of the print project is the first check.

A test should cover every payment frequency and assert that exactly the matching KZW box is 1 and the others are 0. It should check that a one-off frequency prints the gross single premium as `a_anteil` and that the Zuzahlung filter picks the one-off entry. For both commitment forms it should check the subtitle text, the report variant, the KBOLZ/KBML values and the deleted table row. A missing BAV block should still give an empty subtitle. For the financing form, AG must give AN=0/AG=1, and AN must give 1/0 for the UK contributions and 2/0 for the PSV contributions.